Converting native UTF-8 strings into managed strings sometimes gives wrong text. It can happen when one buffer ends partway through a multi-byte character, or when several conversions run at once on different threads. The output of one conversion should never depend on any earlier or concurrent conversion. This matters because these helpers marshal strings from native code, and corrupted or shifted characters appear far from where they started. They are hard to trace. Each pointer-to-string conversion should decode its own bytes and nothing else.

Right now both the constructor that takes a UTF-8 pointer and the Utf8StringPointer setter copy the native bytes into m_uft8EncodedBytes. They then decode those bytes through s_utf8Decoder, a static Decoder created from s_Utf8Encoder. A Decoder is stateful, and GetChars with no flush argument does not flush. If a buffer ends with an incomplete multi-byte sequence, the decoder keeps those bytes and puts them in front of the next call's input. Because the field is static, that leftover state is shared by every instance and every thread. A Decoder is also not meant for concurrent use, so two threads converting at once can corrupt each other's output. GetCharCount and GetChars can also disagree when the stored state changes between them, which can overrun the array sized by the count.

The fix is to decode with the UTF8Encoding instance itself. Encoding.GetCharCount and Encoding.GetChars are stateless: each call treats its byte range as complete, and they can be used from several threads at once. I could create a fresh Decoder for each call, or pass flush=true, but that adds code and still needs care. The code already keeps s_Utf8Encoder as a static, so using it directly is simpler. s_utf8Decoder then has no purpose, so I drop the field. That also means any other use of it must go, and the compiler will show them.

One behaviour changes: a truncated trailing sequence now becomes the encoding's replacement character instead of being carried forward. That is the right result for a self-contained native string. A test should convert a buffer that ends in the middle of a multi-byte character, then a valid one, and check that the second result is exact. A second test should run many conversions in parallel and check that each result is correct.